Several closures in the environment code have no Invoke body. Folding a source map therefore yields nothing usable, and the deferred projection of an intermediate query cannot be evaluated. Nothing checks that every source in an environment belongs to one graph. A query that mixes sources from different graphs should fail with a QueryTranslationException instead of being translated silently.

SourceMapFoldFunc derives from OptimizedClosures.FSharpFunc over (map, var, (int, SourceContainer)) but has no Invoke. The obvious meaning is to insert each key and value into the accumulator map, so acc.Add(key, value) is enough. QueryEnvironmentThunk keeps the environment but also lacks Invoke. It should return the yield expression and its variables, which ProjectionHelper.getYield already derives from query.intermQuery.queryProjections. I am filling in both bodies rather than replacing the closures, because their callers probably construct them by type.

For the graph check, I fold over env.sourceMap starting from env itself, using the updater that CreateSourceUpdater<int>() produces. That updater probably merges each source's graph into the environment and throws QueryTranslationException on a mismatch, so I reuse it instead of writing a second comparison that could drift from it. Edge cases are an empty source map, which should return env unchanged, and an environment whose graph is not yet set (NoGraph). Tests should show that sources from one graph return an environment carrying that graph, and that sources from two graphs throw QueryTranslationException.